Some names on the caption settings don't match what they do. The colour field called a shadow colour is actually the caption's background colour: it is saved and loaded under the background colour key, next to the background opacity. The method named for fitting font size actually narrows the caption width. The method named after a quadrant returns a resize direction. The same problem runs through the mosaic settings, where several field names describe something other than what the field holds. Please give these members names that match their behaviour. Saved projects must still load exactly as before.

In the caption settings class, `ShadowColor` defaults to opaque white. `ToDictionary`-style serialisation writes it under "tbaco", right after "tbaop" for `BackgroundOpacity`. Loading reads it back from "tbaco" when that key is present. There is already a comment next to the default saying the colour is saved under the background colour field. That comment is a warning that the name is wrong. The constants file says the same thing in its doc comment on `TextBackgroundColorField`. Meanwhile the real shadow settings, `ShadowOffsetX`, `ShadowOffsetY`, `ShadowBlur` and `ShowDropShadow`, sit right beside it. Anyone reading a call site would think `ShadowColor` tints the drop shadow.

The two methods have the same kind of problem. The doc on `FitFontSize` says it keeps narrowing the width until narrowing further would change the text height. That leaves the tightest width with the same line wrapping, so font size is never the thing being fitted. `GetQuadrant` normalises `Rotation` into [0, 2π] and buckets it in π/8 bands. It returns a `ResizeDirection`, and its doc gives 30° as Diagonal and 90° as Vertical. "Quadrant" suggests four 90° regions, which is not what the code computes. I'll rename these to `BackgroundColor`, `FitWidth` and `GetResizeDirection`.

I could leave the names alone and add more comments, which is what the existing comments already try to do. But comments don't show up where the member is used, so the confusion keeps coming back. I also considered keeping the old names as obsolete forwarding members. That doubles the surface for no real gain, since these are internal settings types and not a published API. A plain rename with every caller updated is cleaner. The mosaic settings fields get the same treatment in the same sweep. For example, `IsRegionLocked` becomes `NeedsGeneration`, which matches how `ExportArrangement` refuses to run until the mosaic is generated. `CenterMultiImage` on a tile becomes `IsMirrored`, since it drives a horizontal flip, and `PointsOfInterest` becomes `PaletteDistances`, since it feeds the tint strength.

The important edge case is persistence. Serialisation keys are string literals such as "tbaco", not names derived from the fields. So renaming the field does not change the file format, and I must keep the literal exactly as it is. The load path still returns early when "tbaco" is absent, so the constructor default is kept. `Clone` has to copy the renamed field under its new name, or cloned captions would lose their background colour.

Beyond this file, every reference to the old caption member names needs updating. That probably includes the caption editor UI and the rendering code that draws the caption background. The doc comment on `TextBackgroundColorField` should point at the new member. For the mosaic settings, the renamed fields are referenced in hit testing, drawing, export and the luminance binary search, and the doc comments that mention them need the new names too. I'll check the rest of the project for reflection or data binding that uses these names as strings, since the compiler won't catch those.

For tests, I want a dictionary round trip: set a non-default background colour, serialise, and confirm that "tbaco" holds it. Then load into a fresh instance and confirm the colour comes back. A `Clone` test should confirm the colour is copied. For `GetResizeDirection`, I'll pin the documented examples, 30° giving Diagonal and 90° giving Vertical, so the rename cannot hide a behaviour change. `FitWidth` should produce the same width as before for a fixed text and canvas.